The clash-check store writes its files (each issue's XML, its screenshot, the tests.xml check setup and last-run.txt) straight over the old copy. If Revit crashes or the disk fills in the middle of a save, or another process such as a board viewer reads the folder at that moment, it can find a truncated or half-written file. An issue or the whole check setup then fails to load. Each of these files should be replaced in one step, so a reader always sees either the complete old version or the complete new one.

Right now every write in this store goes through ViewpointStore.Save. Add writes the shot with it and then calls Save(c), which serializes the issue with IssueSerializer into the issue's folder. The shot-update method, SaveSetup for tests.xml, and the setter for last-run.txt use it as well. Each caller creates the folder first, but the write itself overwrites the target in place. So the file can hold partial content at any moment, and a crash leaves it that way. The sibling store for the other check kind has the same problem through ViewpointStore.Write.

I want one shared helper on ViewpointStore that does the replace in a single step, and every store in the Checks namespace should call it instead of its own plain write. Fixing it in one place means the clash store and the sibling store can't drift apart again. The new panorama store already writes to a ".tmp" file and moves it over the target with overwrite. That is probably the pattern the helper should follow, with the temp file kept in the same folder so the move stays on one volume. Callers keep calling Directory.CreateDirectory before writing, so the temp file has somewhere to go. The last-run text keeps its try/catch, so a failed write still never stops a run. Any other callers of the old Save and Write methods still need a check.

A test should write a file, overwrite it with different bytes, and confirm the content is complete and that no temp file is left in the issue folder. It should also cover the first write, when the target does not exist yet. Null text for last-run.txt should still produce an empty file.